When text-operator conditional formats (begins with, ends with, contains, does not contain) are saved, the serializer builds the formula from its own private copy of the templates, always against A1. The conditional format type already knows how to produce these formulas, so the two can drift and files may get formulas that disagree with the model. Saved formulas should come from that one source.

Right now GetFormula(TextOperatorConditionalFormat) hard-codes "A1" as the cell reference and then checks it for null or empty, a check that can never fire. It swaps any null Text for an empty string, doubles the quotes, and picks one of four String.Format templates based on TextOperator, returning null for any other operator. TextOperatorConditionalFormat already has GetFormulaForSerialization(text, operator). Keeping a second hand-written set of LEFT/RIGHT/SEARCH templates here means any fix to the condition's own templates never reaches saved files. So I'm making this method a thin call to that existing method, and only the null-to-empty mapping stays here.

Before I rely on it, I need to check how GetFormulaForSerialization behaves. If it doesn't double quotes, quoting breaks. If the caller doubled them as well, they would be doubled twice, so I pass the raw text. I also need to see which cell reference its templates anchor on, and what it returns for an operator outside the four, since callers probably expect null there. Tests should cover each operator with text that contains a double quote, plus null text, and confirm that the serialized formula matches what the condition type produces for the same inputs.